The form code that drives the custom-field grid has gathered clutter that makes it harder to read and keeps the compiler warnings noisy. Several methods read grid cells or field properties into locals that are never used. Some casts and `ToString()` calls add nothing. One catch block has two identical branches. Arrays are copied into a temporary only to be looped over. Please tidy this so the code says only what it does. The grid, image resizing, field deletion and filter removal must behave exactly as they do today for every field and domain.

Several methods in this form do work whose results are thrown away. The cell-handling method that works out read and write keys reads `Type`, `WriteKey`, `ReadKey`, `Backup` and `Online` from the row into `type`, `writeKeyRequired`, `readKeyRequired`, `backup` and `online`. Nothing after that uses them, because status and keys are decided by the domain, as the comment there says. The grid-loading loop does the same with `internalType` and `flagged`, filling them from every `Field` and then ignoring them. The filter-removal loop declares `domainId` and `fieldName` as empty strings and assigns them on the next line. I want each value read once, where it is used, and nothing read that is never used.

The rest is redundant expression noise. `string.Concat` on a single object already returns a string, with null becoming empty, so the `.ToString()` chained after it does nothing. That holds in the delete-confirmation handler and in the lines I am dropping anyway. `cell.Tag = (ArrayList)cell.DataSource` casts only to store the value back into an `object` property. In the catch around the list load, both branches of the `CustomFeatures` test call `list.Clear()`, so the test is pointless. Twice `CustomDataFields` is copied into a local `Field[]` only to be looped over, and I can loop over the field directly.

The image resize is the one place where removing a cast needs care. `image` is assigned from `AuxData.resizeImage` and then handed to `pictureBox1.Image`, and `original` is typed `Image`. So `image` is probably declared as `Image`, and casting the result to `Bitmap` only adds a possible runtime failure. If `image` turns out to be a `Bitmap` local, the cast has to stay. The compiler will settle that, and the 122500-pixel threshold and the 350 by 350 target stay as they are.

I considered leaving the dead reads in the cell-handling method for symmetry with the loader. But they suggest that `Type` and the key-required columns affect the outcome, and they do not. There is one real edge case. Today the `Type` cell is read with `.Value.ToString()`, so a null `Type` value would throw before the status logic runs. Once the read is gone, that row no longer fails there. The `Status`, `Domain` and `FieldName` reads still use `.ToString()` and behave as before. I should still check whether any caller depended on that exception, which seems unlikely.

The same kind of tidy-up belongs in the neighbouring code so the project stays consistent. The field loader parses `StoreInBackup` and `StoreInDPO` twice and round-trips `InternalType` through a string just to switch on it. The filter code has an unused `TryParse` result, an unused `IndexOfKey` result, and extra parentheses and casts. Those get the same treatment, keeping the parsed values and switch cases unchanged.

Because nothing is meant to change behaviour, a test should pin down equivalence. Loading the grid with default and other-plugin fields toggled should give the same rows, statuses and keys as before. An image above the pixel threshold should still come back resized to 350 by 350, and a smaller one should be left alone. Deleting a field should still resolve the same domain and field name, including an empty string when a cell is null. Removing a filter should still call `RemoveCustomFilterField` with the same `domain.field` token. A clean build with fewer unused-variable warnings is the other check.